The stock posting service code for delivery challans, inter-branch transfers, material receipt/issue details and delivery details no longer builds against the current web info classes. The document and line `ID` fields now appear to hold strings rather than `Guid` values, and `PartyInfo.Salesman` and `PartyInfo.Agent` are lookup values rather than plain identifiers. The service needs to compile again and keep its current behaviour: blank IDs still get fresh identifiers and new documents are still flagged as new. The same salesman and agent identifiers must still reach the posting rows.

Today this file assigns `Guid.NewGuid()` straight to `row.ID` and `CommonInfo.ID` whenever `LANRERIAConvert.ToGuid` of the existing value comes back `Guid.Empty`. When building delivery rows for the challan and inter-branch saves, it also passes `info.PartyInfo.Salesman` and `info.PartyInfo.Agent` directly into `AddDeliveryRows`. The neighbouring services are moving the same way. They now write `Guid.NewGuid().ToString()` into `CommonInfo.ID`, and one assigns a raw `ID` string without converting it. So the ID properties are probably string-typed now, and every place that writes a `Guid` into them fails to compile. Salesman and agent probably became the same lookup kind as `Party`, `Godown` and `Brand`, which this file already reads through `.id`.

The least disruptive fix is to keep all existing logic and only adapt at the assignment points. New identifiers become `Guid.NewGuid().ToString()`, and the salesman and agent arguments become `.Salesman.id` and `.Agent.id`, matching how the other lookups are passed. I considered changing `AddDeliveryRows` to take the lookup objects themselves. I'm not doing that, because its other ID parameters already take the `.id` form and its signature should stay as it is. I also don't want to convert IDs back to `Guid` at the model boundary. The emptiness checks already go through `LANRERIAConvert.ToGuid`, so they keep working unchanged on string values. The `godownID` computation already converts `row.Godown.id` with `ToGuid`, so it needs nothing either.

There are a few edge cases. An ID that is null, blank or not a valid GUID string is, as far as I can tell, treated as empty by `ToGuid`, and so gets a new value, the same as before. I still need to confirm `ToGuid` handles null without throwing. Wherever these IDs are later fed into `QueryParamML` parameters, they should be checked to see whether the query layer expects a `Guid` or accepts the string. If it expects a `Guid`, those call sites need an explicit conversion. The lookup `.id` on salesman and agent should also be checked for being unset and defaulting to an empty string rather than null.

A test should save a new challan and a new inter-branch transfer with blank header and line IDs. It should then assert that every ID is filled with a parseable, non-empty GUID string and that `NewMode` is true. It should also save with existing IDs and check that they are preserved, and check that the salesman and agent IDs passed through `AddDeliveryRows` reach the stored delivery rows intact.